Pressing B on the boat only carries it one way along its rail: the first press takes it out to the far end, and the next press brings it back. Each press of B should instead run the whole trip again from the rail's start to its end. That way the boat behaves the same way on every press.

Today the boat's rail is set up with Mode_Yoyo, so after the first B press takes it from -35 to 15, the next press reverses it back to -35. The handler that reacts to B already sets m_ratio to zero and notes in its comment that a restart goes back to the rail start. But the rail itself keeps its own yoyo direction and position, so the boat never really restarts. I'll change the scene layout to Mode_1Cycle and have the B handler call m_rail.ResetRail() alongside clearing m_ratio. That way the rail state matches the boat's. Switching the mode alone probably isn't enough, because a finished one-cycle rail would still sit at its end. The layout's doc comment needs rewording to match.

The test gets renamed. It should pin down the restart: after the second B, one frame in, the boat should already be near the start, somewhere in -34 to -25. After eight more frames it should be back at 15, not -35.